The form's system information step, which reads the operating system version, cannot be relied on. The version structure it declares fails to load on some runtimes, so building the main window and running the startup checks can throw instead of logging them. The startup log should again show the avrdude file check and the programmer and device list results, and the version query should fill in correctly. It also needs to be testable from an automated harness.

Right now OSVERSIONINFOEX is a public nested struct with explicit layout and hand-placed offsets. The string szCSDVersion sits at offset 20, and the fields after it start at 276, which assumes 128 two-byte characters. Explicit layout with a reference-type field at an offset that is not pointer-aligned is probably why the type fails to load on a 64-bit runtime, and that breaks whatever touches it during ShowSystem. The layout is also suspect in itself. The default struct charset is probably Ansi, so ByValTStr with SizeConst 128 would not match the offset of 276. The struct also stops at wProductType with no trailing reserved byte. The StructLayout attribute sits above the doc comment, which is odd but harmless.

Fixing the offsets one by one would still leave the alignment problem. So I'm dropping explicit layout and declaring a private sequential struct next to the other private types of the form. It takes the fields in native order, uses short for the three WORD members and adds wReserved. The marshaller then works out the sizes, and the charset has to agree with the GetVersionEx import, which I still need to check. The size field must come from Marshal.SizeOf of the new type. The harness test should call ShowSystem and check that the log holds the avrdude-files OK line and both list-loading OK lines, that the device combo contains ATmega328P, and that the flash group is enabled.